The editor for writing, checking and trying a single custom query is only reachable through the My queries dialog. The database settings editor in the main window also lets people manage a database's custom queries, but it cannot open that same editor. The result is either a second, divergent editor or no proper way to write and test a query from there. The same dialog, with the same name checks, statement validation, trial run and save-only-on-Save behaviour, should open from both places. Behaviour from My queries must stay exactly as it is now.

Today `EditQuery` is a local function nested inside the method that builds the My queries dialog. It builds a `ContentDialog` with fields for the name, description, a write checkbox, the statement and values to try. `Check` reports name and SQL problems as the user types. The trial run works on a copy of the connection fields holding only a throwaway "trial" query. On Save it writes name, description, the trimmed SQL with trailing semicolons stripped, and the write flag into `q`. On Cancel it leaves `q` untouched. Because it is local, nothing outside that one method can call it.

The need comes from the window now keeping its database work in page-wide dialogs. The card buttons route to handlers such as `OnMyQueries`, and "Edit settings" goes through `EditDatabase` on the saved entry instead of separate windows. The custom queries part of that settings editor needs to add and edit queries the same way. I don't want a second copy of this logic, because the rules would drift. The validity check and the Save guard have to stay identical, and they already repeat each other inside this one function.

The function uses only its parameters `db`, `q` and `isNew`, the static helpers on `LocalDb`, and the window's `Content` for the `XamlRoot`. It captures no locals of the enclosing method. That makes lifting it to a private instance method of the window a move with no change in behaviour. It keeps the same signature and returns a bool saying whether `q` was changed. I'll place it after the method that currently holds it and add a note that both callers use it. Other options exist: pass it into the settings editor as a delegate, or make it static and pass the `XamlRoot` in. Either adds plumbing for no gain, since both callers live on the same window.

The second caller has to respect a few things. The clash test compares against `db.CustomQueries` and uses `ReferenceEquals` to leave `q` out. So the settings editor must pass the `DbSource` whose list actually holds the query being edited, or will hold it once it is saved. Otherwise a rename could pass the check and then collide when saved. For a new query, `q` should not be in the list yet; that also means the caller adds it only when the result is true. The settings editor also edits a loaded copy that is saved only when confirmed, so an accepted query edit should still be dropped if that outer editor is cancelled. Most importantly, WinUI allows only one `ContentDialog` open at a time. The My queries host already handles this by closing itself and then running the chosen action. If the settings editor is a `ContentDialog`, it probably needs the same close-then-act pattern, and that still needs a look.

Nothing else in this file has to change. The `pick.SelectionChanged` wiring and `ShowQueries` stay where they are, and the existing calls from My queries resolve to the method unchanged. The settings editor's custom queries section is where the new calls go.

A test should pin down the following. Cancel leaves `q` exactly as it was. Save trims the name and description and turns "SELECT 1 ;" into "SELECT 1". A name that is built in, fails `IsValidCustomName`, or belongs to another query in the list blocks Save. Keeping a query's own name does not block Save. A trial run leaves `db.CustomQueries` unchanged. Both entry points should show the same status texts for the same input.